In a rope race, the bots' offensive power-ups do nothing to the other racers. A bot can fire its rocket, freeze, propeller or size power-up, but the freeze never freezes the local player, the propeller never throws anyone back and the size power-up never enlarges anyone. Bots should affect rivals exactly as a player's power-up button does, so races against bots play fairly.

The host's rope racer prefab in RopeRacer() gives each racer only two power-up components in PowerUpComponents: RopeSpeederPowerUpComponent and RopeShieldPowerUpComponent. When BasePowerupManager.Instance.UsePowerUp is called with a bot's playerID for RopeFreeze, RopePropeller, RopeIncreaseSize or RopeRocket, the racers it should act on probably have no component to receive it, so nothing happens. I'll add RopeFreezePowerUpComponent, RopeIncreaseSizePowerUpComponent, PropellerPowerUpComponent and RopeRocketPowerUpComponent to that array. I won't special-case bots in the manager. That keeps one path for humans and bots. Teleport's component is empty, so it needs nothing, and I'll note that in the summary comment.

The test should start a race, take Thunder (the second AI player, whose first level owns it) and call UsePowerUp as the power-up button would. The rocket should push Thunder's x velocity more than 5 above Bot2's after a short run. The freeze should, after its warning, freeze Me. Once Me is hittable by Thunder again, the propeller should drive Me's x velocity negative. After Me is hittable again, the size power-up should set IsSizeChanged. Waiting on IsHittable between hits matters, because a racer still recovering from one hit probably ignores the next.